The selection-highlighting code in LoginAuswahl stores the popup and hover colours in short-lived local Color variables before assigning them to panel images. This adds clutter without purpose. The code should read more directly, with unchanged behaviour: the previous item reverts to the popup colour and the clicked one gets the hover colour.

When an item is clicked, the handler checks the previously selected entry in m_list. If its SwipeToDelete has not been swiped, it resets that panel's Image colour to DALSALINConstant.PopupColor. It then paints the clicked button's panel with DALSALINConstant.HoverPrimaryColor and stores itemIndex in m_selected_index. Each colour is first copied into a local (l_c, l_clicked) that is used exactly once, so the locals only make the reader look up and down.

I'll assign the constants directly at both places and drop the locals. Color is a struct, so copying it into a variable first changes nothing, and the values written stay the same. I'm deliberately not pulling the repeated GetComponent chain into a helper for this small cleanup. The swipe check and the index update stay exactly as they are. A test would only need to confirm that, after a click, the old panel shows PopupColor when it was not swiped and the new one shows HoverPrimaryColor.